The round counter in the Clue game does not go up when the first suspect in seat order has been eliminated. From then on, rounds stop being counted, so the turn total is wrong. A new round should be counted every time play comes round to the first seat again, whether or not that suspect is still playing.

Right now the turn advance runs a do-while that moves intSuspectTurn forward modulo 6 and skips any suspect whose bolEliminated is set. Only after that loop does the code check whether intSuspectTurn is 0 and bump intNumTurns. Once suspect 0 is eliminated, the loop always steps past index 0, so it never stops there and the round counter never increases again. The fix is to move the check inside the loop, right after the modulo step. That way passing through seat 0 counts even when the seat is skipped.

Inside the loop the step can only land on 0 once per pass, because the loop stops as soon as it reaches an active suspect. That means I don't double count. The existing comment already says at least one suspect stays active, so the loop still ends. A test should eliminate suspect 0, cycle through a full set of turns, and check that intNumTurns goes up once per lap.